The wizard pages that locate the tvserver folder, two levels above the running assembly, to read GenUSB.ini assume backslash separators. Where the assembly path uses another separator, finding the folder throws and the page fails. The pages should find the folder however the platform separates paths, and behave as before on Windows.

Each of these wizard pages takes the module's FullyQualifiedName and cuts it twice at LastIndexOf("\\") to drop the file name and its folder. It then appends "tvserver". If the path contains no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. That is probably what happens when the new analog wizard tests show the external inputs page on a platform whose separator is '/'. The fix is to cut at System.IO.Path.DirectorySeparatorChar. On Windows that is still '\', so behaviour there does not change. I keep the two-cut shape and do not restructure it with Path.GetDirectoryName, so each copy stays a one-token edit.

The same snippet appears in several wizard files, so every copy needs the edit. The comments that mention "backslashes" should say "separators" instead. The path still needs at least two separators, or Substring throws. A test should show an external inputs page and save its inputs without throwing.